When LastModifiedDate is set by name through SetProperty, the value is converted to UTC before the property setter converts it again. The comments about this disagree on whether an offset can be applied twice. UTC conversion should happen in one place, so setting by name matches direct assignment.

Today, in the "LastModifiedDate" case of SetProperty, a null value writes DBNull into Row["LastModifiedDate"] under the write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and then the LastModifiedDate setter. The comments say the setter calls ToUniversalTime again. I still need to confirm that in the setters. The comments also contradict each other. Most say the second call is a no-op once Kind is Utc, but a few claim an Unspecified value gets its offset applied twice. The same pattern appears in many business objects, so I'll change all of them at once and not leave one class behaving differently.

I'm dropping the outer ToUniversalTime and the misleading comments, and leaving the setter as the only place that normalises the value. That is simpler than keeping two conversions and explaining them. The null branch stays as it is. A test should set the property through SetProperty with Utc, Local and Unspecified values. It should check that the stored value matches direct assignment to LastModifiedDate, and that null still stores DBNull.